Restarting a service group can leave a cash desk with its services down. If the operation is cancelled while the group is being stopped or started again, the loop aborts and the already-stopped services never come back. A cancel that arrives before anything is stopped should touch nothing. Once stopping has begun, every stopped service should be started again, and the restart should report its normal outcome.

Today ServiceRestartManager.RestartAsync checks ct.ThrowIfCancellationRequested at the top of every iteration, in both the reverse-order stop loop and the forward start loop. Suppose a cancel lands after "orchestrator" is stopped. The next check throws, so "esm-cm" is never stopped and nothing is started. A cancel during the start loop likewise leaves the rest of the group down. That is the worst state for a till. I will keep a single check before the stop loop, so an early cancel still throws without touching services. I will remove both per-iteration checks, so a started sequence always runs to completion. Waiting on the token inside the start loop would only bring the same problem back.

FakeMachine needs a Stopped event, raised from StopService, so a test can cancel mid-sequence. The test pins two things. A pre-cancelled token throws an OperationCanceledException and leaves the log empty. Cancelling on the first stop still gives Success and the full stop-reverse, start-forward log.